The navigator tree code picks node icons with bare integers such as 19, 151, 152 and 156. These numbers are scattered across several files, so no one can tell which picture a node gets without checking the image list. They also go wrong without notice if the image list is reordered. Every place that sets a tree node's image in the navigator should name the icon it means, for example folder, speaker, speaker off or ANPR group root, so the code reads clearly and stays correct.

In this file each node's icon is chosen by a raw integer. The parking zone root and each zone node use 156. Folder nodes use 19, both when a folder is added under a parent such as treeNodePeopleCounting and when an existing folder node is refreshed. SpeakerAdd uses 151 for a connected speaker and 152 for a disconnected one. Numbers like these also appear in the logical view, map folder, people counting and website code. A comment in one place even has to explain that "image 19 is the same folder image that MapFolderAdd uses" just to make the link visible.

I want a single set of named constants, ImageIndex, that maps each icon name to its slot. Every literal then becomes something like ImageIndex.Folder, ImageIndex.Speakers, ImageIndex.SpeakerOff or ImageIndex.AnprGroupRoot. I could add private constants in each file instead, but the values are shared across files, so separate copies would drift apart. An enum would force casts at every TreeNode constructor and ImageIndex assignment, because those take int. Plain int constants drop in directly, and they also work where a const local is used. Reusing the name AnprGroupRoot for the parking zone icon keeps slot 156 as it is now. Naming the constant after the picture rather than the feature avoids creating a second name for the same slot.

This must not change behaviour. Each constant must equal the literal it replaces, so the mapping has to be checked slot by slot against the image list. That includes slots used elsewhere, such as 72, 66, 95, 130/131, 116/117, 134/135, 52, 55 and 70. A test should check that the constants hold exactly those values, so that any later reordering of the image list shows up as a failing test rather than wrong icons. The remaining literal sites in the files not covered here still need to be found and converted the same way.